The test scene that wires up the pet's home and shop has three faults that get in the way of scripted taps. The nine shop category buttons sit in a three-by-three grid across the middle of the shop. The Lamps and Sofas buttons in the Objects shop sit on the centre line too. Both probably overlap the item slots, so a tap aimed at one can land on the other. The ball falls away under gravity instead of resting in the play room. While info panels are up, the poop stays active when it should be blocked like the fridge and play button.

Today the scene builder places the category buttons with 8.8 + 1.2·(i % 3) across and 1.2 − 1.2·(i / 3) down, at size 0.8. That puts the grid from y = 1.2 to y = −1.2 around the shop's centre at x = 10. The Lamps and Sofas buttons under shops[7] sit at (9.2, 0) and (10.8, 0). The shops' own slots probably occupy that same middle band. Tests tap items by finding an object and pointing at its world position, so any overlap lets the wrong collider take the press. The ball gets a plain Rigidbody2D, so default gravity pulls it down and it drifts away from where the swipe tests expect it. The disableAll blocker lists only fridge and playButton, so poop stays interactive while infos show.

I want every button off the slot area rather than shuffling individual slots. I will put the nine categories in two rows near the top. The first five go at x = 8 + i on y = 3, which gives 8 to 12. The other four go at x = 3.5 + i on y = 2.3, which gives 8.5 to 11.5. All of them shrink to 0.7, and the two rows stagger by half a unit so they don't collide. I will move Lamps and Sofas to the bottom at (9.5, −3) and (10.5, −3), also at 0.7. I'll update the comment to say the menu sits in two rows clear of the slots. Moving the slots instead would touch far more of the scene and the per-shop tests that read slot positions.

For the ball, setting gravityScale to 0 keeps the rigidbody so swipes still move it, but it stays put otherwise. Removing the body entirely would break swipeBall. For the blocker I'll add poop to toDisable, ahead of fridge and playButton. I need to check that poop is already built by the point where the blocker is set up.

Tests should pin a few things down. Tapping each category and each item lands on what was meant, and the Lamps and Sofas buttons open their own shops. The ball's position is unchanged after idle frames. While infos are shown, poop is inactive or not tappable alongside the fridge and play button. The shared setup that resets worn items to −1 also matters: the shop tests assume slot 0 is the default, so the starting look must be predictable.